The member-saving test opens the member form on its own and then loads a separate members control, so it never exercises the path a cashier actually uses. That path is pressing F4 after typing a card number, saving the member, and having the main window jump to the members tab. Nothing checks that a password changed through the password form takes effect at the next login either. I want tests covering both flows as users experience them, so regressions in the shortcut wiring, the tab switch or the password update are caught.

Today the test builds a `FrmMemberData` around a `CashierNode` with card 4455, fills in the first name, saves and waits for `saved`. It then creates a standalone `CtrlMembers`, calls `Init` and `Loadmembers(true)`, and waits for a grid row with that card and name. That proves the form and the list work in isolation. It says nothing about whether F4 at the cashier opens the form, whether the save reaches the server, or whether `FrmMain` switches to its members tab and refreshes the embedded members control. I am replacing it with a test that drives `FrmMain` itself.

The awkward part is that `FrmMain` opens dialogs modally. Its Load shows `FrmLogin`, and F4 shows `FrmMemberData`, so the test thread blocks inside those calls. I start a 50 ms WinForms `Timer` before showing the main window. On each tick it walks `Application.OpenForms` and handles each visible form once, tracked in a `HashSet<Form>`. It fills in and submits the login, fills in and saves the member form, and closes any other stray dialog apart from `FrmMain`. I reach the cashier control with `Field<CtrlCashier>(main, "ctrlCashier")`, feed it "4455" through `HandleTextInput`, and call `HandleShortcut(Keys.F4)`. That goes through the same entry point as a real key press, which is better than reopening the member form directly. I call `LoginAs("*", "*")` first, probably so the session starts unauthenticated and the login dialog has real work to do.

A side effect to guard against: `FrmMain` subscribes to delegate fields on the shared `WSClient` session, and those subscriptions would outlive the test. A later login in another test could then pop a dialog owned by this dead window. Before showing the window I snapshot every delegate-typed public field of `WSClient` by reflection. In a `finally` block I stop the timer and write the saved values back, so the cleanup holds even when an assertion fails.

The test has to pin down three things. The member with card 4455 and first name "Sara" must be in `Server.members`. `tabMainTabs.SelectedTab.Name` must be "tabMembers". The `gridMembers` of the embedded `ctrlMembers` must eventually show a row with card 4455. The last check goes through `Until`, since loading is probably asynchronous.

I am also adding the missing password case. I add a `clerk` user with password "old" and `edit_password` set, log in as that user, save "new" through `FrmPassword`, and wait for its `lblMessage` to show the saved confirmation text. Then I check that logging in with "old" leaves `Session.IsAuthenticated` false and logging in with "new" makes it true. Checking both sides ensures the old password is actually replaced rather than a second one being accepted alongside it.